When the user hides selected balance rows before printing, the grid is then reloaded and those rows may reappear. The printed set can then differ from what the user chose. The rows the user hid should stay hidden through the reload so the printout matches their selection.

Right now this branch hides the selected rows in UGBalance, then calls LoadUGBalance(), which rebinds the grid to a fresh view, and then CalSum(). The existing comment already warns that the Hidden flags may not survive the rebind. A rebind probably creates new row objects, so any state held on the old rows is lost. Reordering the three steps is risky because the comment flags that order as sensitive, so I keep the order.

Instead, before LoadUGBalance() I collect the JobBalanceID text of every hidden row into an ArrayList. After the reload I walk the new rows and set Hidden by whether each ID is in that list. Assigning the flag explicitly means rows not in the list become visible.

This assumes JobBalanceID is present and unique in the reloaded data. If the reload drops or adds rows, only the matching IDs get hidden. CalSum() then runs on the restored state. Whether it respects hidden rows still needs a look. A test should hide some rows, trigger this path, and check that exactly those IDs stay hidden.